The battle tests have no end-to-end coverage of the boss fight. Today nothing checks that a player at the stage-100 milestone can open the challenge panel and start a boss fight. Nothing checks that the boss and the heroes actually damage each other, that the time-out screen reports the damage dealt, or that rewards for cleared health bars are paid out. Nothing checks that quitting returns to the normal game mode. I want a test that plays a full boss fight through the UI and checks each of these. A regression in this flow would otherwise go unnoticed.

The BattleTests class drives the game through Program.run taps and Program.wait. It already covers things like the offline gold popup using helpers such as gold() and text(). There is no scenario for the boss mode. I want one test that goes from a fresh start all the way through a boss fight and back out. The setup reuses the PlayerTests helpers: startToTap, completeTutorials, enterGame.

A fresh player can't see the boss, so I need to put the player at the stage-100 milestone without playing there. LogicGeneral.collectRewards with REWARD_TYPE.UNLOCK_MODE unlocks the mode. Without stronger heroes the fight would clear nothing, so I set the first two equipped allies to level 100. I do this through the allies group, looking each one up by id from getEquippedAllies. To prove the boss attacks the heroes, I count GameCharacterGetHit events whose character is a TroopController, using an RGame listener. I remove the listener afterwards so it doesn't leak into other tests.

The flow is: tap GameUI/btnChallengePanel, wait, then tap the fight button on the boss card. I assert the exact "tapped …" reply so a missing button fails loudly. After entering, the ticket total should read 4, which also confirms a ticket was spent. The fight lasts a minute from the arena's start, after the transition. So I poll up to 90 one-second waits until the time-out scene is active, rather than using a fixed sleep that could be too short. I keep the paths to the boss card and the time-out scene as constants next to SLOT.

The assertions need to pin down several things. There must be at least one hero hit. The time-out description must contain "You dealt " plus the boss's calcTotalDamage in KKK format. The boss's stage index must be above 0, meaning bars were emptied. The gem balance must be at least 20, the first bar's reward. Finally, tapping btnQuit and waiting should bring getCurrentGameMode back to 0. No production code changes; this is test-only.